In Start, a local variable holding the render camera is named m_RenderCam. That prefix is the convention for fields, so readers take it for the class member and can mistake what state is being touched. The same problem affects a local float in the background-limits code called m_NativeResWidthInPixels, which sits right next to the real field m_NativeResWidth. I want these locals named like ordinary locals so that fields and temporaries are easy to tell apart at a glance. Behaviour must stay exactly as it is: camera placement, clip planes, target-texture depth and scroll limits should not change.

Start fetches the scroll camera into SpriteCam and the render camera into a local called m_RenderCam. It then lowers the scroll camera by the difference in orthographic sizes, falling back to 0 when there is no render camera. It sets the render camera's clip planes: 0.99 to 3 when SpriteCam is present, 0 to 2 otherwise. Finally, if the render camera has a target texture, it copies the texture width into the field m_NativeResWidth and sets the texture depth to 32. Later, in the limits code, a local m_NativeResWidthInPixels is computed as m_NativeResWidth divided by assetsPPU. It is used only to derive texOffset.

The trouble is only in naming. Both locals carry the m_ prefix, so m_RenderCam reads like a cached member. m_NativeResWidthInPixels sits on the same line as the genuine field m_NativeResWidth, which is easy to misread. Nothing here is broken functionally. The risk is a future edit that assumes the camera is stored on the instance, or that the pixel width persists between calls.

I could instead make the render camera a real field, since the prefix hints at one. That would change lifetime and behaviour for no gain: the value is used only inside Start. So I'll keep it local and rename it renderCam, and rename the float to nativeResWidthInPixels. That matches plain lower-camel locals like offset, texOffset and currentResWidthInPixels. SpriteCam and BackgroundWidth are also oddly cased, but I'll leave them alone to keep this change narrow.

Every use inside Start has to be updated together: the offset expression, the clip-plane block, and the target-texture check with its width and depth writes. The only use of the float is in texOffset. The field m_NativeResWidth itself must keep its name, because other code may read it. Before renaming, I need to check that renderCam and nativeResWidthInPixels don't shadow or collide with any existing member or local in scope.

Since this is a pure rename, a test should confirm that results are identical before and after. Cases to cover: with and without a render camera, checking the scroll camera's vertical offset and the clip planes; with a target texture, checking that m_NativeResWidth equals its width and depth is 32; and a background wider than the reference width, checking that texOffset and the resulting limits are unchanged. A compile check is the main guard here.